On leaning trees the branches don't start at the top of the trunk. The more a tree leans, the further its limbs float off to one side of the trunk's tip. Branches should grow from the visible top of the trunk at any lean angle.

Right now `tip` takes the full `height * 0.95` up vector and rotates it by `Quaternion.Euler(lean, 0f, 0f)`. That pivots the whole trunk about the ground. The trunk object itself is probably placed with its center at half height and rotated by the lean about that center, not about its base. I need to confirm that against the trunk setup earlier in this method. If so, its real top sits at the straight-up center plus the leaned half-length. With zero lean both formulas give the same point, which is why upright trees look fine and only leaning ones show the gap.

So I'll build `tip` as `Vector3.up * height * 0.5f` plus the leaned up vector times `height * 0.45f`. That is the trunk center plus slightly less than its half-length, which keeps the fork point just inside the bark, as the old 0.95 factor did. I'd rather match the trunk's existing pivot than move the trunk, because the collider and its comment already assume the current setup. The `Branches` call keeps its arguments. A test should pin down that `tip` lies on the trunk's axis just below its top face for a nonzero lean, and is unchanged at zero lean.